Several parts of the shared communal code are harder to maintain than they need to be. Two of the import routines that compare stored and device record counts compute a difference into a local variable that is never read, which only adds noise and a compiler warning. A static field holding the tick count taken at first initialisation is called `aa`, and the offset struct is called `K`, so neither name says what it holds. Clean this up without changing behaviour.

In both routines that check whether a DataName already exists in parameterDT, I declare `updataNum` and set it to `end - start` after reading `start` from the stored row's ActualNumber and `end` from `DicInformation[0].ActualNumber`. Nothing afterwards reads it. The decisions are made straight on `start` and `end`, for example the `end > start` test before the overwrite prompt. Dropping the declaration and the assignment changes nothing at runtime, and it clears the unused-variable warnings.

The static `aa` holds `Environment.TickCount` captured when Communal is first initialised, as its doc comment explains. Renaming it to `startTickCount` lets the name say that without the comment. The struct `K` is documented as the offset struct, and its first member is a temperature compensation offset, so `Calibration` fits it better than a single letter. I would rather rename than only add comments, because a comment does not follow the identifier to the places that use it. Both are public, so before renaming I have to find every reference across the project and update each one, or the build fails. I expect few uses, possibly none outside this file, but I still need to check. Any serialisation or reflection that goes by member name would also need a look.

None of this changes behaviour, so there is no new logic to test. Compiling the whole solution cleanly is the real check. The existing import paths should still take the same branches for equal, larger and smaller counts, including the full-buffer case at 32000.